Arc3.Transform and Ellipse3.Transform each carry their own copy of the same code. It maps the two radius directions to get the new normal, radii and rotation angle. Because they are duplicates, a fix to one can miss the other. Both should share one implementation, with results unchanged.

Right now Arc3.Transform builds a plane from normal and center. It takes the directions at angle and at angle plus HalfPI, maps both with TransformDirection, and from them sets the normal (cross product, normalized), scales rX and rY by the lengths, and recomputes angle from the new plane. Ellipse3.Transform does the same steps with r1, r2 and phi. I'll move that work into one internal static helper on Ellipse3 that takes the radii and angle by ref and changes the normal in place through CopyValuesFrom. Arc3 then calls that helper and keeps transforming center, startPoint and endPoint itself.

Order matters. The helper builds its planes from the center that is passed in, so it must run before center.Transform. Both callers do that, which does not match the old order in Arc3. In the old Arc3 and the old Ellipse3 the final plane was built after center had moved. That plane passes through the mapped center rather than the old one, so phi could differ if GetAngle depends on the plane's origin. That needs a look. A test should pin down the normal, radii, angle and points for Arc3 and Ellipse3 under translation, non-uniform scale and rotation.